In the solution-analysis ready-state code, the combined readiness property is held in a variable called `tmp`. That name says nothing about what the value means, so the code is harder to read and maintain. The variable should have a descriptive name, and behaviour must not change.

The code first builds `idleAndRefreshed` from `cachesLoaded` and `processingIssues`. It then combines `idle` with that, using a logical AND, and stores the result in `tmp`. Next it reassigns `tmp` to that value ANDed with `sweaConfiguration.Completed`. Finally it subscribes to `tmp.Change` and pushes the new state to the protocol under the lock. The reassignment is intentional because it layers one more condition onto the same readiness value. The trouble is only the name `tmp`, which hides that this is the overall "analysis ready" signal.

I will rename it `isReady` wherever it is assigned, passed as an argument, or subscribed to. I will keep the two-step reassignment instead of introducing a separate variable for each stage, so the edit stays small and purely about naming. The composition order, the lifetimes and the log message stay exactly as they are. Because behaviour is unchanged, no new test is needed. Existing tests of the ready-state updates should still pass.